Several small things in the project-analysis form misbehave. The first press of the next-sheet button does not move off the first sheet. The zoom buttons set a zoom that differs from what the zoom box reports. The loan duration (E18) and inverter replacement year (Operating costs E8) accept exactly the value the warning calls too high. The rebuilt results tables come out as plain numbers: they lose their formats, such as percentages, and stop following later input changes. All of these should behave as shown and described, so the analysis stays correct and readable without reloading.

I start with navigation. `sheetStat` is described as the active sheet's position, 1 to 5 for Worksheets[0..4], and it drives the status text and the navigation buttons. It is declared without a value, so it starts at 0 and not at the position of the first sheet. The first "next" press probably only brings the counter up to 1 and leaves the view where it was. Starting it at 1 makes the counter match the sheet shown at load, with no change to the button handlers. A test should press `iduciSheetBtn` once on a fresh form and expect Worksheets[1] active with "Prihodi" in `SheetStatusTxtBx`.

The zoom helpers add the step themselves. `ZoomIN` sets `koliko + 10`, with a cap at 400 for anything above 390. `ZoomOUT` sets `koliko - 10`, with a floor at 10 for anything below 20. The zoom box shows a different number from the real zoom, so the callers probably already pass the new target, and the step gets applied twice. I'd rather have the helpers apply exactly the value they receive and keep only the 400 cap and 10 floor. The other choice is to have the buttons pass the old value, which would split the arithmetic between two places. I also need to check every caller of the helpers, and the `zumiranje` bookkeeping in this form, so that nothing still depends on the hidden extra step. The helpers' doc comments need updating too. A test should click zoom-in once and expect 110 with "Zoom: 110%", click zoom-out twice and expect 90, and check that the zoom holds when another sheet is selected.

The entry limits are off by one. The message says the value must be less than `_VijekProjekta + 11`, but the check uses strictly greater, so an entry equal to that bound passes. Changing it to at-or-above makes the check match the message, and the replacement value `_VijekProjekta + 10` stays as it is. The same fix goes into both the E18 loan check and the Operating costs E8 inverter check. A non-numeric entry still throws in `Convert.ToInt32` and skips the check. That is outside this task, so I leave it alone. A test should commit the boundary value into E18 and expect one closed message box and the cut value stored.

The results blocks are the bigger change. `FinTablica` and `FinTablica2` are copied out of "Pomocni sheet za Opci" with `PasteType.Values`, once in the rebuild and once in the later handler. The placed tables are frozen numbers without their number formats. Pasting values was meant to keep the placed tables from referring back to the helper sheet. Pasting everything keeps the formats and keeps the tables live. That only works if the helper-sheet formulas name their target sheets explicitly and do not use unqualified relative references. Otherwise they would shift against the paste location or point into the destination sheet. I need to go through those ranges before I rely on this. The empty catch around the pastes stays, and the comments change to describe the new behaviour.

Both paste sites have to change together. If only one changes, the tables come out different depending on the path that rebuilt them. The C at 40 + `_VijekProjekta` and B six rows further down positions stay as they are.

For the results block, a test should choose a project lifetime through "Drop Down 3" and confirm that the IRR cell on Worksheets[4] keeps "0.00%". It should then change an input on the first sheet and expect that cell to change, with the matching cell on Worksheets[7] showing the same value.